The trade condition panel crashes with a null reference whenever the footballer avatar cannot be created. Assigning the owned footballer id and name then fails. The panel should stay usable and skip those assignments when there is no Player, instead of throwing.

In the branch that sets up the traded footballer, `m_player.m_OwnedFootballerID` and `m_player.mUserFootballerName` are assigned from `m_tradeOwnedFootballerData` unconditionally. The existing comment already admits the flaw: if `CreateAvatar` returns null, `m_player` stays null and the assignment throws. Any failed avatar creation, such as a missing asset, therefore breaks the whole panel setup.

I want to wrap both assignments in a single `m_player != null` check, which matches the `else if( m_player != null )` guard used in the sibling branch. I prefer this to bailing out of the method early, because the guard keeps any later code in the method running. When the avatar is missing, the id and name are simply not set, and nothing else changes. The reload branch has a similar risk, with `m_tradeOwnedFootballerData` possibly null, but I'll leave that alone here. A test should make avatar creation return null and assert that setup completes without an exception. It should also assert that when a Player exists, it receives the id and name from the trade data.